In LoxodromicDensifyLine the local variables are misleadingly named. The one holding the rhumb-line distance in meters is called an "angle", and the one holding the azimuth is called a "long angle". A comment has to warn readers that the name is wrong. This makes the densification loop hard to follow and easy to break, because it is unclear which value is the step length and which is the direction passed to the end-point calculation. The variables should be named for what they hold, with comments to match. The function must behave exactly as it does now.

LoxodromicDensifyLine asks the library's GetRhumbLineParameters for the rhumb line between two points, with directions in radians and lengths in meters. The first out argument is the azimuth and the second is the distance. The results land in dblLongAngle and dblAngle. A comment next to them admits that dblAngle actually receives the distance "despite its name". From there the function does several things. It rounds distance over dblMaxSegmentLength to get intNumSegments. It divides to get dblStepAngle. It normalizes the azimuth and tests whether it lies between pi and 2 pi to set bMeridian. It then loops, calling GetRhumbLineEndPoint from the fixed start point with the azimuth and a cumulative distance that grows by one step per iteration.

The problem is only with the names. A value called dblAngle is divided by a maximum segment length, and another angle is passed as the distance argument to GetRhumbLineEndPoint. Both read like unit errors, even though the arithmetic is correct. Anyone maintaining the date-line handling or the segment count has to keep translating the names in their head. The existing comment shows the name is already confusing enough to need a warning.

I will rename dblAngle to dblDistance, dblLongAngle to dblAzimuth, and dblStepAngle to dblStepDistance. I will also rewrite the comment above the parameter call to say plainly which value is which. I am not swapping the argument order or changing any call. The out positions already match the library's azimuth-then-distance order, and the current behavior is correct. I also considered adding separate variables, such as a distinct cumulative-distance counter instead of reusing the distance variable as the running total. I am not doing that, because it would change the structure of the loop. Keeping to a pure rename makes it obvious on review that nothing else moves.

All of these are locals, so nothing outside the method refers to them. Within the method I need to catch every use:
- the call to GetRhumbLineParameters
- the segment count and the step division
- the NormalizeAngle call and the range test
- the reset of the running distance before the loop
- the GetRhumbLineEndPoint call
- the increment at the bottom of the loop

If I miss one, the build should fail rather than silently mix values, since the old names will no longer exist.

The existing comment notes an edge case: a line shorter than half the maximum rounds to zero segments, and the division that follows becomes infinite. The renaming does nothing about this. It deserves its own look, separate from the rename, so that a behavior change does not hide inside a cosmetic one. The boundary cases of the azimuth test (exactly pi and exactly 2 pi) also stay exactly as they are now.

A test should confirm that the output is unchanged. Take a line whose rhumb distance and maximum segment length give a known count, like the comment's example of 1000 and 300 giving 3 segments. The resulting polyline should have the same vertex count and coordinates as before. Each intermediate point should sit at a cumulative multiple of the step from the start. The last vertex should be the exact end point. A second case should use a westward azimuth that crosses the date line, so the bMeridian branch is exercised with the renamed azimuth.